The SQLite data-access class is hard to read and easy to misuse. File states are written as bare 0 and 1 in queries and comparisons, so you cannot tell which state is meant. Parameters are called p, p1 or p2, or have misleading names: for example, deleteConfigToken's arguments do not say which is the configuration and which is the token. Variables holding configurations are called "file", and several locals are created and never used. Please tidy this up without changing any query, any result or anything the database sees.

Today the pending-files query filters FilesIni with `StateF={1}` and fills that slot with a literal 0. The check that follows compares the stored `StateF` text against `1.ToString()`. A reader has to know by heart that 0 means the file is still uploading and 1 means it is uploaded. I want those two spots to use the named members of the file status enum, `FileStatus.Uploading` and `FileStatus.Uploaded`, cast to int so the SQL text and the string comparison come out the same. Before doing that I need to confirm the enum's underlying values really are 0 and 1 for those members. If they are not, this stops being a readability change and alters which rows come back.

Most of the other confusion is in names. `deleteConfigToken(object p1, object p2)` uses p2 for `id` and p1 for `idConfig`, the reverse of what the order suggests. Renaming them to `idConfig` and `idToken` documents that without changing the order. Likewise `deleteConfig(p)` and `updateConfiguration(p, …)` take the configuration ID, `getClouds(int p)` takes the config id, `exisSchedule(localSchedule)` is really matched against `idConfig`, and `DeleteFile(Fullpath)` should follow camelCase as `fullPath`. In `getIdConfig` and `getIdConfigsForFiles` the local named `file` holds a `ConfigurationClass`, so it becomes `config`. The XML param tag on `DeleteFile` has to follow its rename.

Several locals do nothing and only mislead. These are the `ConfigurationClass config` created in `exisSchedule` and `getDefaultConfiguration`, the unused `bool result`, and the `List<FileClass> list` in `getIdConfig`. I'll delete them rather than rename them. Dropping `new ConfigurationClass()` is only safe if its constructor has no side effects, which I should check. In `getCloudsFolderSetting`, `accountT` is allocated up front; I'll leave it merely declared, since it is probably assigned freshly for each row. The compiler's definite-assignment check will flag it if any path reads it before assignment.

The same cleanup reaches the connection helper and `SyncFolderCloud`. The connection string has redundant parentheses, and the assembly directory sits in `_p`, which I'll call `assemblyFolder`. `SyncFolderCloud` has backing fields with misleading names: `syncID` backs `configID`, `clouIDid` backs `cloudID`, and `cloudDir` and `cloudnames` back `path` and `cloudName`. Each becomes an underscore-prefixed field matching its property. The public property names stay exactly as they are, so no consumer of that class is affected.

I rejected a broader rewrite, such as parameterised SQL or new method names like fixing `exisSchedule`. That would touch every caller and mix behaviour changes into what should be a pure rename. Renaming parameters is almost always transparent in C#. The one exception is callers that use named arguments (`p:`, `p1:`, `localSchedule:`, `Fullpath:`), which would stop compiling, so I need to search callers for those. Positional calls are unaffected, and the SQL strings keep the same placeholders, the same `Escape` calls and the same argument positions.

For tests, the important thing to pin down is that behaviour is unchanged. The pending-files query should return exactly the rows with the uploading state, and the uploaded check should return true only for the uploaded state and false for others. `deleteConfigToken` should still delete the row whose `id` matches the second argument and whose `idConfig` matches the first. `getIdConfig` should still return 0 when nothing matches, and `getCloudsFolderSetting` should produce one distinct object per row.